Calling showSoftwareUpdates on the UI manager does nothing today. When a software update check finishes, the user never sees the available version details or the headset update state. The call should open the software update information window, filled with the version info and the headsets that were passed in.

Right now showSoftwareUpdates in CUIManager is an empty method. It receives a CHSUVersionInfo, a list of CHeadsetInfo and a bool for the headset update state, then drops them all. Whatever calls it after an update check gets no visible result. A form class for this, BririRel.FrmHSUVersionInfo, probably already exists elsewhere in the project, so the missing piece is the glue that creates and shows it.

I'll build the form with this manager as its owner, the version info, the headset list, m_hStrCurrentLanguage so it shows in the current language, the update-state flag, and m_hUIMgrLogInstance for logging. Then I call refreshDisplay with the headset list and showUI. Its constructor and those two method signatures still need a check. I'm not adding caching or reuse of the form instance. That keeps things simple, but repeated calls could open several windows. I also need to check whether this method can be called from a non-UI thread. A test should confirm the form appears with the given headsets and reflects the update-state flag.